Words that an admin adds under Admin > Custom Dictionary are not treated as known by the spell checkers. In a message body, for example, a custom word like an aircraft model name is still flagged as misspelled. Today the spell checkers' custom-words file is only a stored setting path. Nothing makes sure it holds the current dictionary words. After login, every word in the custom dictionary should be accepted by the spell checkers, and real misspellings should still be flagged. Login must not be held up while this happens.

Right now SpellCheck_CustomFile is one of the setting names in the list loaded with the other options such as UseDivisions and DefaultLCID. So the spell checkers get whatever path is stored there. The words in the Dictionary_Custom table probably never reach that file, which is why the checkers don't know them. I'll drop SpellCheck_CustomFile from that list so a stored value can't override it, and set it myself after login, next to StartThread_DCGParts.

The new StartThread_LoadDictionary follows the pattern of the DCG parts thread. It does nothing if thrLoadDict is still alive, and otherwise clears bLoadedDictionary. It builds a CalvaTia.Records.Dictionary_Custom from mySettings.dbString, the startup folder, and file names that carry a DateTime.Now.Ticks stamp. I'm assuming that class provides Delete_TextFiles and Load with that constructor; this still needs a look. Each session writes its own stamped file, so a file left behind or still in use by an earlier session can't get in the way, and Delete_TextFiles clears out the old sessions' files first. The setting is assigned only after Load finishes, so a spell checker never picks up a half-written file. The thread is named, runs in the background, and doesn't block the login. If anything throws, the setting keeps its old value and bLoadedDictionary stays false. That is acceptable: spell checking just falls back to the standard dictionary. The form needs thrLoadDict and bLoadedDictionary fields, and I should check that those exist. I also need to check that the spell checkers read mySettings.SpellCheck_CustomFile when they are created, and not once at startup.

The test should insert two unusual words into Dictionary_Custom and log in through myFrmLogin_Logging_In. It then joins thrLoadDict, opens the Send form, and uses CheckWord on txtBody's c1SpellChecker1. Both custom words must count as known, and a near-miss like "Skywagn" must still count as unknown. That last check proves the dictionary didn't simply accept everything.